The inventory's mask and attachment browsers break once the player owns items whose IDs are not 0, 1, 2 and so on. The Next and Previous buttons step through raw item IDs instead of the items the player owns, so they show or select the wrong item. Also, after "Delete All Data" the in-memory lists of owned masks, guns and attachments stay stale, and the money text does not show the $2000 grant right away. The inventory should cycle only through owned items and stay consistent after a reset.

Right now `Load_InvMaskItem` and `Load_InvAttachmentItem` set `curShopIndex = ID`, and the previous and next handlers decrement or increment that index and pass it back to the loader as if it were an item ID. That only works when the owned IDs happen to equal their positions. Buying a mask or attachment further down the shop list breaks it. The gun branches already index into `pGuns`/`sGuns`, so I'll do the same for masks and attachments. I'll store the position via `FindIndex` on `CoreSystem.PlayerMasks`/`PlayerAttachments` and load `PlayerMasks[curShopIndex]` or `PlayerAttachments[curShopIndex]`. When there is no default attachment, the fallback should load `PlayerAttachments[0]` and not a hard-coded 0. The 111 placeholder for an empty list stays.

Indexing into those lists only works if they are current. The delete-all-data path calls `FirstDataSave` and then `PlaceDatas` but never refreshes `PlayerMasks`, `PlayerGuns` or `PlayerAttachments`. So I'll reload all three from `ItemSystem.GetItems` before `PlaceDatas`. Separately, the branch that grants 2000 money should update `moneyText` straight away.

For tests, the reset test should assert that `PlayerAttachments` is exactly `{ 0 }`. The inventory test should buy a mask and an attachment two steps into their shops. Then in the inventory, the first select should keep the defaults unchanged ("" for the mask, "M4 Rail" for the attachment). Next followed by select should make Skull Mask and Silencer both the displayed name and the saved default. Bounds checks on the next/previous index probably still need a look.